CoordinateUTM.Distancia gives wrong results when the two points lie in different UTM zones. It also silently changes the zone number on the caller's coordinate. The distance between points in different zones should be computed correctly, and the argument should be left untouched.

Today, when this.Huso differs from destino.Huso, Distancia simply assigns destino.Huso = this.Huso and keeps destino's X and Y. Those X/Y values are easting and northing relative to the other zone's central meridian, so subtracting them from this point's X/Y mixes two frames and yields a meaningless distance. On top of that, the caller's object now reports the wrong zone while keeping its old coordinates.

I'll instead build a new local coordinate: convert destino to geographic with Projection.UtmToGeo, then project it into this.Huso with Projection.GeoToUtm, and reassign the parameter. This fixes the math and avoids mutating the caller's object, and it reuses existing projection code. A test should use two points straddling zones 30 and 31. It should check that the distance equals the one computed when both points are in zone 30, within a small tolerance. It should also assert that the argument still has Huso 31 and that its X is unchanged.